Parts of the client refer to battle source and invite kinds by names that the protocol enums do not define. These include MAP_QUEST, STAGE, MAP_STAGE and REPORT for C2B_CreateBattle.SOURCE_TYPE, and INVITE, BTOF and REWARD for INVITE_TYPE, so that code does not compile. Those names should resolve while the byte values already sent on the wire stay exactly the same.

C2B_CreateBattle.SOURCE_TYPE has only QUEST, BEGINER and MAP, which get 0, 1 and 2 from declaration order. INVITE_TYPE is NONE=0, INVITE_TO_PLAY and SEND_GIFT, and its value goes into cInviteType as a byte. Callers probably use other names for the same meanings: a map quest, a stage, a report, a "BTOF" invite, a reward. Renaming the existing members would break every current caller. Appending new members would take fresh values that the server does not understand. So I add each new name as an alias of an existing member: MAP_QUEST=QUEST, STAGE=BEGINER, MAP_STAGE and REPORT=MAP, INVITE and BTOF=INVITE_TO_PLAY, REWARD=SEND_GIFT. This follows the alias blocks that other DEFINE enums are getting.

Because each alias is written as an explicit "= existing member" and sits after the real members, it adds no value of its own. The existing members keep their numbers. One catch is that Enum.ToString can now give either name for the same number, and a switch cannot have case labels for both an alias and its member, so any name-based lookup still needs a look. A test should pin the byte values: QUEST 0, BEGINER 1, MAP 2; NONE 0, INVITE_TO_PLAY 1, SEND_GIFT 2. It should also check that each alias equals the member it points to.